FormManager is an unimplemented stub: asking for the instance or the top form throws NotImplementedException. Anything that needs to know which form is open on top, such as drawing code and its tests, cannot run. Forms should be tracked in the order they open, and the most recent one should be returned as the top.

Today both GetInstance and GetTopForm throw NotImplementedException, so any caller that asks for the current form fails outright. The file also carries a pile of unused usings. I'll make FormManager a lazily created singleton holding the open forms in a FastVector, last one on top. GetTopForm returns the element at elementCount - 1, and returns null when nothing is open rather than reading out of range. I'm making forms_ public because the draw tests push their own FormBase and remove it again in Dispose to keep the shared singleton clean. A list class with its own push/pop API would also work, but FastVector matches what the rest of the code uses. I'll add AddForm as the way to open a form.

Removing forms from the list probably needs a proper method later; for now the tests call RemoveElement directly. Tests should pin down three things: the instance is the same object across calls, GetTopForm is null when no form is open, and it returns the last form added.